The food-by-Obterex view file imports several namespaces it never uses: localization resources, the temp URL opener view models, the find-food views and REST client, and the allergen menu REST client. This ties the view to unrelated modules and adds build noise. The imports should go, with no change in behaviour.

The file's using list still pulls in Resources.Localization, ViewModels.TempOpenerUrl, Views.FindFoodView, Core.Rest.FindFood and Core.Rest.AllergenMenu. Probably nothing in the class touches them any more. Dead imports like these make the view look dependent on find-food and allergen code. If any of those namespaces is later moved or dropped, this file would break for no reason. I am trimming usings in other views at the same time, so this fits that sweep.

The one real risk is hidden use. An extension method, a resource key or a type reached only through one of these namespaces would keep compiling today and fail once the import is gone. So I need a clean build to confirm nothing relied on them. I am keeping both DALNONO.Mobile.Helpers and Core.Helpers, so any existing Settings resolution in this file stays as it is. The check is simply that the project builds and the page behaves exactly as before.